Chart reading and writing use a small text-holder type for names, formulas, captions, header and footer strings and similar values. Today that type sits in the global namespace, and the chart readers get at its string through a member called `b`, which tells a reader nothing. Its name is also `TextRun2`, the same as the public rich-text range type in `GrapeCity.Documents.Excel`, so it is easy to pick the wrong one. Chart code should use the namespaced text holder and read its value through a clearly named `Text` property. Chart names, series formulas and captions must still round-trip exactly as before.

Several chart-ex converters in the reader resolve strings through this holder. The external reference name comes from `a.Shape?.b`. Shape, group and frame names come from `a.Effect?.b`. The sheet-style settings take Header, Footer, Prefix, Suffix, Label and Caption from `a.Shadow?.b`, `a.Glow?.b` and the rest. The chart model reader does the same for series formulas, point names, axis titles, series frame names, and the floor, wall and border flags. The writers construct the holder as `new global::TextRun2(...)`, or set `Text` in an object initializer, so the writing side already uses `Text`. Only the reader side depends on the opaque `b`.

There are two causes. The holder's member name is unclear. More importantly, `GrapeCity.Documents.Excel` already contains a public `TextRun2`, the rich-text range. Inside that namespace an unqualified `TextRun2` is the rich-text range, not the holder. In the two converters that build `GradientStop2.Run` with `new TextRun2(run.Name)` and `new TextRun2(field.Name)`, which type gets picked depends on lookup rules rather than on intent. I want one unambiguous holder, `GrapeCity.Documents.Excel.AutoIo.Drawing.TextRun2`, exposing `Text`.

The readers contain many uses, so writing the fully qualified name each time would bury the conversion logic. Instead I declare a using alias inside the `GrapeCity.Documents.Excel.Reader` namespace block of the chart-ex reader and the chart model reader. I also add one in the `AutoIo` block of the JSON writer. Each alias carries a short comment saying this is the text holder and that `Excel.TextRun2` is the rich-text range. An alias inside the inner namespace block wins name lookup before the search reaches the outer `Excel` namespace, so the short name keeps working there. The writer files live directly in `GrapeCity.Documents.Excel`, where the public type is a namespace member. There I spell out the full name at each construction site rather than rely on an alias competing with that member. This way the two kinds of file stay consistent about which type they mean. I then switch every `?.b` read to `?.Text`.

The null behaviour has to stay identical, so every access keeps its null-conditional form. A missing shape name still yields null for Name, Header, Caption and so on. The series formula still falls back to an empty string with `?? String.Empty`, and the leading "=" is still stripped with an ordinal check. `ParseBool` on the border text still returns null for absent or unparseable text, so "absent" and "false" remain distinguishable. The floor and wall flags still go through `IsEnabled(..., null)`. I also need to check that `Text` on the namespaced holder returns exactly what the constructor argument or initializer stored. If it normalises anything, such as turning null into empty, these semantics would shift.

Other places probably still reference the global type or `.b`. These include the remaining reader converters whose lines are cut off, the series item builders that set `TextStyle` and `LabelStyle`, and any deserializers that fill the holder. I need to search the whole project for `global::TextRun2` and `.b` on holder instances. I also need to confirm that nothing relies on the rich-text `TextRun2` being picked implicitly in the gradient-stop converters.

Tests should round-trip a chart-ex workbook and a classic chart and compare the values. The checks should cover the series title formula with and without "=", the point names, the axis title caption, and the shape and group names. They should also cover the external reference name, the header, footer, prefix, suffix, label and caption, and the border flag for true, false and missing. Each value should match before and after, including null versus empty.